In the C-key handler of BoardCanvas, the active board is bound to a variable named delBoard. The name suggests deletion, but the code toggles crop or group colours. This misleads anyone reading the handler, so the variable should get a name that says what it actually holds.

The handler for C with no modifiers pattern-matches App?.ActiveBoard into delBoard. It then tries BeginCrop, and if no crop begins it reads the selected items from delBoard.Items to toggle the group colours bar. Nothing here deletes anything. The name looks carried over from a delete handler and points a reader the wrong way. I'll rename it to board, which is what it is. It's declared in one if condition, but its scope is the enclosing block. I still need to check that no other pattern variable named board is in scope in the same method, or the compiler will reject the rename.

This fits a wider clean-up of misleading names in the BoardCanvas partials: holdTripped becomes cursorIsFree, reading becomes asyncCommand, and flavour becomes draggedImage. Behaviour stays the same, so no new test is needed. Existing tests for crop and for toggling group colours with C should still pass unchanged.